The Oracle AST emit factories refer to the opening and closing parenthesis punctuators under several spellings: LPar/RPar, LParenthesis/RParenthesis, and LPAR/RPAR. Only one spelling should exist. Until every call site agrees, the factories that build clustering and partitioning clauses do not line up with the punctuator names that the AnsiSql layer exposes. The names should be unified to the single Lpar/Rpar form across all of these factories, with no change to what they emit. Consistent names keep the Oracle layer building and make the shared punctuator set predictable for anyone adding clauses.

In this part of the Oracle emit class, six factories each wrap a sequence in parentheses: PhysicalPropertiesCluster, CommonListPartition, CompositeHashPartition, CompositeListPartitions, CompositeRangePartitions and GlobalPartitionedRange. Each one asks SqlEmit.Instance.Punctuator for the opening and closing parenthesis and passes the same comments value to both. Each also turns a null list argument into an empty sequence or an empty NameList, or a null header into its default builder, so the parentheses appear even when nothing sits between them. All six name the punctuators as Punctuator.LPar and Punctuator.RPar.

The trouble is the spelling. Sibling factories in other parts of the Oracle layer use LParenthesis/RParenthesis in one place and LPAR/RPAR in another, and the XmlPi factory also writes COMMA and NAME in upper case. The AnsiSql punctuator set is meant to have one name per token, and the agreed form is Lpar and Rpar, in the same style as Comma and Name. Until every reference uses that form, some of these call sites probably stop compiling against the AnsiSql enum. Even where they still compile, a reader cannot tell whether LPar and LParenthesis are the same token.

I could keep the old members as aliases on the enum and mark them obsolete, which would let this file stay as it is. I don't want that here. Aliased enum members with equal values make switches and reflection-based printing ambiguous, and the aim is one name per token. Renaming the references is mechanical, and the compiler finds every one that is missed. So in each of the six factories I replace LPar with Lpar and RPar with Rpar, and leave the arguments, their order and the null-handling expressions as they are. The other factories get the same rename: individual hash partitions, list partitions, list values clauses, range partitions, range values clauses, directory location and XmlPi. I still need to search the rest of the project for stray LPar, LParenthesis or LPAR references, and for other punctuators or keywords that use the old casing.

One thing sits next to the rename without being part of it. In the list values clause factory, the keyword it passes is Keyword.List, but the parameter that receives it is named values. That looks like a wrong token rather than a spelling issue, and I will fix it while I am in that area. It does not touch the six factories here, whose keywords (CLUSTER, PARTITION, BY, LIST, HASH) stay as they are.

On edge cases: the rename must not change which token comes out or where comments go. A null clusterKeyColumnList, column list, listPartitionDesc, rangePartitionDescSequence or indexPartitioningClauses still becomes an empty sequence between two parentheses. A null body or partitionByRange still falls back to CommonListPartition() or PartitionByRange(). The comments value still goes on both parentheses, and in the keyword-bearing factories on the keywords too.

For tests, I want each of the six factories called with null list arguments and a known comments value. The test should check that the result still has an opening and a closing parenthesis punctuator, that both carry the comments, and that the sequence between them is empty. A rendering check that CommonListPartition with no columns prints PARTITION BY LIST () would pin the token text. A separate test for the list values clause should confirm it now begins with VALUES.